The bug actor code mixes up its constants in ways that make it fragile. The blood splat cell is picked using the blood width for the row offset, with a fixed 70 by 70 size, so a sheet whose cells are not square or not 70 pixels would pick the wrong region. The random delay before a bug turns is drawn from the sprite width constant, which has nothing to do with timing. The drawing code also carries dead locals, redundant casts and an unclear parameter name. I want this tidied without changing how the game plays.

In both places that set it up, `mBloodSrcRect` comes from the blood type: column is `mActorBloodType % 2`, row is `mActorBloodType / 2`. The column offset uses `BLOOD_WIDTH`, which is right, but the row offset also uses `BLOOD_WIDTH`, and the width and height are the literal 70. The comment above says the sheet is two columns of 70 by 70 cells, and type 5 lands at (70,140). That works only while the cells are square and exactly 70. The row step should use `BLOOD_HEIGHT`, and the size should use `BLOOD_WIDTH` and `BLOOD_HEIGHT`. For the sheet the comment describes, the rectangle stays the same. The same expression appears in the init path and in the method that restores state after returning to the home page, so I fix both. Leaving one behind would let the two drift apart later.

`mNextChange` is set to `10 + mRd.Next(BUG_WIDTH)`. The steps until the next direction change should not depend on how wide the sprite is. I'm making it `10 + mRd.Next(40)`, so the wait is 10 to 49 steps. I still need to check what `BUG_WIDTH` is. If it isn't 40, turning frequency will change slightly, and I want that to be a choice I make on purpose. I could add a named constant, but one literal next to a comment is enough here, and the init code already uses literals like the speed formula's 5 and 8.

In `Draw`, `destRect` is built on every call that draws the bug and is never used, so it goes. The two `Color color = new Color()` lines are always overwritten. In the score branch the ant check gives blue, and I need to confirm the rest of that if/else assigns the color on every path before I switch to a bare declaration. If any path skips the assignment, the compiler will report it as unassigned, which is a useful check in itself. In the body-fade branch, the two statements become one declaration with `Color.White`, and the alpha is still set from `mDeadStep` afterwards.

The `(float)` casts on `mActorX` and `mActorY` in the `Vector2` constructors do nothing, because an int converts to float implicitly. `mActorAngle` is assigned `0.017453292f * Next(360)`, so it is probably already a float, but I'll check its declaration before dropping that cast. The same goes for the `(int)` on `mGameView.mLevelCount[mGameView.mLevel]` in the two win checks. If `mLevelCount` turns out to be an untyped collection or a non-int array, removing the cast would not compile or would change the comparison. I keep the `>=` exactly as it is in both places.

In `setHide`, the parameter `bol` says nothing about its meaning, so I rename it to `hide`. The logic does not change: the bug only hides when the request is true and `mHided` is false. Any other call still sets it running with count 0, as the comment says. I also leave the PAUSE branch alone. Its origin uses `mActorBitmap1.Width` where the others use `mActorBitmap2.Width`. That might be worth a look, but it is a separate behavior question and not part of this cleanup.

A test should pin down `mBloodSrcRect` for every blood type, including type 5 at (70,140) with size 70 by 70. It should do this for both init paths, and check that the results match the current output. It should also check that `mNextChange` after init always falls between 10 and 49. Beyond that, a short play-through is enough: walking animation, the score text and body fading on death, hiding, and the level win when dead plus escaped bugs reach the level count.